The private delegate fields behind the asynchronous "Completed" events of ImportExportClient are spread across many partial-class files, each declaring its own block at the top. Nobody can see the client's full event state in one place, and when a file is added or edited it is easy to lose or duplicate a field. I want every one of these fields declared together in a single place, with the same names and types, so the events behave exactly as they do now and the layout is easier to maintain.

Right now each partial file of ImportExportClient opens with its own run of private EventHandler fields: bd through bx in one, cu through dp in this one, dq through ej, ek through ff, fg onward, and probably more in files I have not opened yet. These fields are not field-like events. Custom accessors read them and then compare-and-swap on them, and the doc comments name them directly, for example "Handlers for TestSet_RetrieveForOwnerCompleted are held in this.cu". So the fields have to keep existing. They just should not be declared piecemeal at the head of every file.

My plan is to delete these per-file blocks and collect all the declarations in one spot. I will leave the accessors and their comments untouched, because they refer to the fields by name. That means every name and every generic argument must carry over exactly. Many of the fields share System.ComponentModel.AsyncCompletedEventArgs, so I can't rebuild the types from the names alone. The naming runs in sequence but skips "do" between dn and dp, most likely because "do" is a C# keyword. I'll keep that gap as it is and not rename anything. Some files spell the types with global:: or fully qualified names. Inside this namespace the short names should resolve to the same types, but I still need to check each one.

I also need to look at every remaining partial file, so that no field is left declared twice and none is dropped. For tests, the project must compile, and a reflection check should confirm that each backing field exists exactly once with its expected delegate type. A handler added before an async call should still fire, and removing it should still detach it.